When a call in the desktop client ends, no call record reaches the peer. The phone client sends one as a chat message, so calls made from the desktop leave no trace in the conversation on the other side. The desktop should send the same call record after each call.

Right now MainWindow builds a TrtcCallWindow and shows it straight away, and nothing listens for the end of the call. ImFriendChatService already sends each message type through one thin wrapper over SendPayloadAsync: face replies, typing and the rest. Each wrapper passes a JSON payload, a MobileTcpConst type code and a short label. The call record (ty=9) has no such wrapper. I'll add one that takes the peer id and a VoipRecordMeta, serializes it with ToJson, and sends it under MsgTypeVoipRecord with the label "voip_record". It mirrors the face-reply wrapper, so encryption and QoS behave the same as for ordinary content messages.

I could build the payload inside the call window. I'd rather keep the sending in the service, so the window only raises an event and the sending stays next to the other message types. MainWindow subscribes to VoipRecordRequested before it shows the window. Because that handler is async void, it catches exceptions and only logs them. A test should confirm that the wire type is 9 and that the payload is the meta's JSON.